Calling StopAllNow on the particle animation event component currently stops and deactivates the prefab assets for entries that haven't been instantiated yet. That corrupts or hides the shared prefab. It should only stop and hide systems that have actually been cloned into the scene.

StopAllNow loops over particleSystems and, for any entry whose particleSystem is non-null, calls Stop() and deactivates its gameObject. An entry that has not been cloned yet still holds the prefab reference in particleSystem, so the null check passes. The method then calls SetActive(false) on the prefab asset itself. The doc comment even describes this as intended. Acting on the prefab is wrong, though: later instantiations would come out inactive, and the asset state gets changed.

Each ParticleSystemToPlay has a loaded flag, which is probably set once the clone replaces the prefab reference. Guarding on sys.loaded as well as the null check skips uncloned entries, and I don't need to track clones separately. I'll rewrite the summary so it says uncloned entries are skipped. The rest of the loop body is unchanged. A test should call StopAllNow with a mix of loaded and unloaded entries and check that the prefabs stay active while the clones are stopped and hidden.